The OLE DB entry in the list of customer database methods is labelled "OLD" instead of "OLE". Anyone choosing a database method sees a misleading name. It should read "OLE". The nearby data-access code should also lose its leftover clutter and misleading names so it is easier to maintain.

The constructor builds m_DBMethods from DBMethod entries, and the one wrapping CustomerDataOle is named "OLD" in a variable called oldsql. That looks like a typo for OLE. I'll rename both the Name string and the variable to "OLE" and olesql. The Name is probably matched or displayed somewhere, so I still need to check whether any lookup or stored configuration compares against the literal "OLD". If something does, it has to change too, or old values need mapping.

While I'm here, the method that returns the first dictionary from data assigns it to rv only to return it. I'll return data.FirstOrDefault() directly. The behaviour stays the same, including null when data is null. The sibling Oracle, ODBC and OLE classes get the same kind of cleanup: drop the unused connection-string locals, rename changeTable to schemaTable, and rename the loop counter iii to i. A test should pin down that the method list contains an entry named "OLE" backed by CustomerDataOle, and that no entry named "OLD" remains.